The debug console's log can't be scrolled by anyone driving the game headlessly or from tests. Users should be able to drag the log's scrollbar to read older entries: at the top it shows the newest entries, partway down it starts from a correspondingly older entry, and the handle shrinks as the log grows.

The console's LogScroll scrollbar is built in the scene, but nothing in the harness can move it. Tests can only click buttons and wait, and the host's command loop offers tap, wait, click, screen and quit. I want a scroll command in the harness that sets a visible scrollbar's value the way a drag would, then steps a frame so the console redraws. It should return false when no active scrollbar has that name. The command loop gets a matching "scroll NAME V" command that rejects values outside 0 to 1. The scrollbar also has to start at value 1 so the newest entries show first.

The test for this opens the log. Because DebugConsole's log lasts for the whole process, I can't assume it starts empty, so I work out the current length from the handle size as 10 / size. Then I log as many entries as that plus 20 more, and check the count reached at least that total. Scrolling to 0.5 should put the entry halfway back at the first line, and scrolling to 1 should put the newest entry there. Since the entry count is inferred, the assertions compare against indices computed from it.